The exposure state is tracked with bare integers (0, 3, 4, 5, -1, -2) scattered across several source files, so it is hard to tell what each state means or to keep the checks consistent. Every check and assignment should use meaningful names for the exposure states, with no change in behaviour.

Right now buttonExposure_Click tests exposureStatus against 0 to decide whether to start an exposure. On a user suspend it toggles between -2 and -1, depending on whether the value is already -2. The same raw values also show up elsewhere. The guide-warning check compares against 3. The power-suspend handler excludes 0, -2 and -1. The status-change switch handles 3, 4 and -1 and writes 5 and 0. Nothing ties these literals together, so a typo or a misremembered value would fail silently.

I am replacing each literal with a named constant: IDLE, EXPOSING, AFTER_EXPOSURE, AFTER_EXPOSURE2, SUSPEND and SUSPEND2. The field stays an int and the values stay the same, because an enum would force casts and a wider rework. Every comparison keeps its exact operator, so the suspend toggle and the power-suspend exclusion work as before. The constants are probably declared once in a shared partial-class file, and that needs checking. I should also search the project for any remaining literal uses. A test should confirm that each state transition still produces the same sequence of values.